In the arousal item select menu, each item bar's entry in the item table is keyed by the bar's name before the count suffix is added, so table lookups by the bar's final name fail. Keys should match the names the bars actually carry.

Right now the code creates the bar, registers it with m_ScrollBarPanel, and adds it to m_ItemBarTable under obj.name. Only after that does it append m_ItemBarTable.Count to the name. So the first bar is stored under "X" but is named "X1". Any lookup that uses the bar's real name then misses. Also, every bar comes from the same prefab and starts with the same base name, so the second Add would probably hit a duplicate key.

The fix is to rename first and then add under the final name. Because the rename now happens before the add, the suffix has to be Count + 1 so the numbering still starts at 1, and the comment needs to say the same. A test should add two items and check three things: the keys are "X1" and "X2", each key equals its bar's GameObject name, and nothing throws on the second add. Anything that looks up the table by the old base name still needs a check.